The descriptor for the `maxMemory` field (id 8958853) calls it a byte. Any code that serializes or parses from the field definitions instead of from the property itself works with that one-byte width, so memory limits get truncated or misread. The definition should describe `maxMemory` as a 64-bit signed integer.

In this message class, `maxMemory` is described as `PrimitiveType.Byte` in two places: the per-id lookup that returns an `Fdef` for field 8958853, and the `getAllFields` list. Both have to match, or the descriptor disagrees with itself depending on which path a caller uses. Other fields nearby are declared `Long` or `Int`, and a memory size is a quantity that plainly needs more than one byte. The property type most likely is a long already. I haven't confirmed that here, so it still needs a look. If it is, the descriptor is simply wrong, and anything that reads the width from the definition mangles large values.

I'll change both occurrences to `PrimitiveType.Long` and leave the name, id and the two flags alone. Similar field-type fixes are happening in other message classes at the same time, so this one fits that sweep. A test should assert that the id lookup and `getAllFields` both report `Long` for id 8958853. It should also round-trip a value above 255, and ideally one near the 64-bit range, through definition-driven serialization and check that it comes back unchanged.